Tests that drive real puzzle play can only use the game's shipped stage maps. Those layouts are large and hard to reason about, so no test can set up an exact board and check which bubbles pop or fall, where a shot snaps, or when a stage is won. Test authors need a way to describe a small board inline in the test and have the game load it in place of its own map. They also need a way to read the colour of the bubble that is loaded and of the one that comes next, so they can aim with intent.

The Play harness today creates the save directory, runs an optional prepare callback, resets statics and seeds the random generator. It offers nothing that touches the map data the game reads through Resources. I want a per-test map. So I set Resources.root to the built-in Resources folder under AppContext.BaseDirectory at construction, which keeps the default unchanged for tests that don't override it. A Map(path, rows) call then points Resources.root at a Resources folder inside the test's Save directory and writes a .bytes file at the given path. Copying and editing the real files instead would make the board hard to read in the test, so I'd rather describe rows as strings and encode them myself. Because the root is swapped wholesale, any other resource the game loads during the test probably also resolves under the test root. That still needs a look.

The encoding follows the hexagonal layout. Even rows have 9 cells and odd rows have 8, and I throw an ArgumentException when a row has the wrong length. Odd rows get a leading 99 pad so every row spans 9 bytes. A '.' becomes 99 (empty), and a digit becomes its value minus one. The file is padded with 99 up to 12 rows, or 40 when the path contains "arcade". I'm assuming the loader expects those sizes, which I should confirm against the map reader.

For aiming I add static Loaded and Next properties. Loaded reads getAnimalNum from js_gamePlay.s's js_Bubble, and Next reads it from the "preview" object. Tests should pin down a simple stage that pops and drops as scored, then wins. They should also cover a wall-bounce shot snapping to a known top-row cell, and the rule that moves a bubble off a taken cell.